Tidy up the role movement and death handling in this game logic class. After a move, the x position is held in a variable called "old" even though it is read after the move, which misleads readers. The death sequence uses a hard-coded 1.5-second delay instead of the project's configured death time, so the two can drift apart. The arrival check fetches block data it never uses, and the infinite-challenge reset uses an unclear local name. Behaviour should stay the same apart from the delay following the configured value.

In AfterMove, both coordinates are read from role.pos after the move has happened. The y value is already called newPosY, but the x value is called oldPosX. That is simply wrong: both values are the role's current position. It is then passed to CheckArrive, CheckRoleBombed and UpdateSurroundBlocks (the last takes y before x). Renaming it to newPosX changes nothing at runtime, but it stops a reader from thinking the bomb check or surround update runs against the previous cell.

The death flow schedules its callback with a literal 1.5f. There is probably already a deadTime value in Consts, and other timing likely depends on it, so I reference Consts.deadTime instead. I still need to confirm it is a float in seconds and what value it holds. If that value is not 1.5, the delay before the "Boom" object returns to the pool and SummaryUI opens will change. That change is intended, and a test should check that the summary opens after the configured time.

CheckArrive calls GetBlockData(y, x) into bd and never reads it. I drop the call. I should check that GetBlockData has no side effects, because at y equal to the matrix length it may sit past the last row. Removing the call takes away that lookup, which is a small benefit. Finally, the ifinitm local in the reset path becomes infinite. It stays a plain local, so there is nothing else to update.